The email-alerts settings screen has two problems. First, if any of the numeric boxes holds text that is not a number, the Save button crashes instead of reporting an error. This happens with the days box, which accepts any typed character, with pasted text, and with a digit run too long for an int. Second, the three digit-only boxes swallow Backspace, so the user can type digits but cannot delete them with that key. Saving should fail with the usual save-error message and save nothing, and Backspace should work in every numeric box.

Right now the save handler builds an AvisosCorreo object and fills it before it enters its try block. It reads the two count checkboxes and the two detail checkboxes. It runs int.Parse on DiasRespaldosTextBox, RespaldoFallidosTextBox, CadaCuantosDiasTextBox and CadaCuantasHorasTextBox, treating an empty box as "0", and it takes HoraDateTimePicker.Value. Only GuardaConfiguracion and the success MessageBox sit inside the try. Any FormatException or OverflowException from those int.Parse calls therefore escapes the handler unhandled. DiasRespaldosTextBox has no digit-only KeyPress filter, so typing a letter there is enough to trigger it. In the other three boxes, pasting or entering a long digit run does the same.

The simplest fix that matches how the handler already reports problems is to move all of the field reads inside the existing try. The catch already shows the save-error message with the exception text appended and does not rethrow. A parse failure then reaches the user the same way a write failure does, and because GuardaConfiguracion is never reached, nothing is saved. I considered switching to int.TryParse with a message per field. That would mean new localized strings and a different flow from what the catch already gives. The comment on the handler also says failures are shown rather than rethrown, so reusing that path is the smaller, consistent change. The checkbox reads and the picker read cannot throw in practice, but moving them too keeps the whole fill step in one place. The local object is still created before the try, which is harmless.

The KeyPress handlers set e.Handled to the negation of Int32.TryParse on the single key character. Backspace arrives as a control character, fails to parse, and gets suppressed. The intent was clearly "digits only," not "no editing." I'll let control characters through by checking char.IsControl first and only rejecting a key when it is neither a control character nor a digit. That also lets through other control characters such as Ctrl+V's character. Pasting was already unfiltered through the context menu, and the save path now handles bad text, so this doesn't widen what can break anything. The doc comment above RespaldoFallidosTextBox_KeyPress describes the Backspace rejection, so it needs rewording. The comment above the save block also has to move and describe the new behaviour.

One edge case remains. Int32.TryParse on a single character accepts only digits, so signs are still blocked when typed. A pasted "-5" would parse fine and be saved as a negative value. That is unchanged, and validating ranges is out of scope here. Empty text still maps to "0". I'm deliberately leaving the days box without a KeyPress filter. Whether it should get one probably deserves a separate look, but the save path is now tolerant of it either way.

I should check whether other screens parse user text outside their try blocks in the same way. The FTP connectivity test, for example, parses its port box, and a matching fix there would be consistent. I haven't verified the save handler in that screen, though.

For tests, I want four behaviours pinned down. Saving with "abc" in the days box should produce the error message and no call to GuardaConfiguracion. Saving with a digit string beyond int range in any box should produce the same error. Saving with empty boxes should still succeed with zeros. In each digit-only box, a Backspace KeyPress should leave e.Handled false, a letter should set it true, and a digit should leave it false.